When "save credentials" is checked and the stored credentials file is corrupt or cannot be written, logging on currently blows up in the login form. Logging on should still succeed and the user should see an error message. A credentials file that can't be read must not be overwritten, so nothing in it is lost.

Right now the login button handler builds an SAPCredentialProfile, sets its password and calls SAPCredentialsManager.SaveProfile before setting DialogResult to OK and closing. Nothing guards that call. If the saved-profiles JSON is malformed, the exception escapes the handler, the dialog never returns OK, and the user can't log on. Saving credentials is a convenience, so it shouldn't block the logon itself. I'll catch the exception around the save, show "MsgErrorSave" with the exception message in an error MessageBox owned by the form, and then go on to DialogResult.OK as before. I don't want to silently reset the file, because that would throw away the profiles already stored in it. Whether SaveProfile writes anything before it fails to parse still needs a check.

The test writes a truncated JSON array to the local app-data credentials path and fills in the form with saving enabled. It clicks log on and answers the dialog with OK. It then asserts three things: the message contains the MsgErrorSave text, the DialogResult is OK, and the file's text is unchanged.